The hand-maintained reader and writer methods in the ProtoSerializer partial class test for null by casting to object first, for example on msg in every switch case and on the place field. For these plain message classes the cast adds nothing, and it makes the repeated checks noisier and harder to scan. It also reads as if the message types had a custom equality operator to avoid. I want ordinary null comparisons everywhere in this serializer code. Behaviour must not change: the same instances are created and registered, the same fields are read and written, and empty input still yields an instance.

Every Read method here follows the same shape. It loops over field headers and switches on the field number. In each case, including default, it first checks whether msg is null. If it is, it creates a new message, registers it through ProtoReader.NoteObject, and assigns it to msg. After the loop, one more check covers an empty payload, so the method never returns null. In the EventChampionshipGoalMsg code, the nested MinMaxMsg for field 4 is also guarded by a null check before it is assigned to place. The writer emits field 4 only when place is non-null. All of these checks currently take the form (object)x == null or != null.

That cast forces a reference comparison and bypasses any user-defined == operator. It only matters if the compared type overloads ==. The types involved are EventChampionshipGoalMsg, EventConditionMsg, EventIdGoalMsg, EventIntGoalMsg, EventLureRarityGoalMsg, EventNoneGoalMsg and MinMaxMsg. Before I drop the cast, I still need to look at their definitions and confirm that none declares operator == or derives from something that does. If one did, the plain comparison would route through that operator. That could change when a new instance is created, or whether place is written. My expectation is that they are plain data classes, in which case the compiler emits the same reference check either way.

I am choosing to remove the cast, not keep it or switch to an "is null" pattern. A plain comparison matches how the rest of the project most likely writes null checks. It also states the intent, "no instance yet", without implying an overload is lurking. An "is null" pattern would also avoid overloads, but it would be a stylistic departure that spreads across many near-identical blocks for no functional gain. I am keeping the structure of each case exactly as it is: the per-case lazy creation, the NoteObject call before any field is stored, and the temporaries such as minMaxMsg_3. Those carry the reference-tracking and ordering guarantees the comments describe, and this is purely a comparison cleanup.

The edge cases are the ones the null checks exist for. When an existing instance is handed in, it must be reused and never replaced. When the first field on the wire is any number, including an unknown one that falls to default, the instance must be created at that point. When there are zero bytes of input, the post-loop check must still produce an instance. When field 4 reads back as null, the previous place must be left untouched. On the write side, a null place must produce no field 4 header at all, because place has no Specified flag.

The same pattern probably repeats in the other partial files of ProtoSerializer, so the cleanup should cover them too. A search for "(object)" comparisons across those files will show whether any spots are left. That way the style stays uniform and no file keeps the old form by accident.

Tests should pin behaviour, not syntax. Reading an empty buffer for each message type should return a non-null instance. Reading into a supplied instance should return that same reference. A payload that starts with an unknown field should still yield an instance and skip the field. For EventChampionshipGoalMsg, two round trips are needed: one with place set, which must come back equal, and one with place null, which must still be null and must not emit field 4.